On a profile that has never run the program, the first start is not recognised. Building the main window reads properties, and that creates the missing config file first. By the time start-up checks for a config file, one already exists, so the first-start wizard never appears. A fresh profile should always be treated as a first start and show the wizard.

Today startUp begins by creating the log file and then sets App.isFirstTime from Not App.hasConfigFile. It creates the config file when that check says it is missing. All of this runs after the constructor, and the constructor calls InitializeComponent. The designer builds the workspace, and the workspace reads properties while it is being built. A missing config file is then written as a side effect. So hasConfigFile is already true when startUp asks, and isFirstTime never becomes true. One fix would be to stop property reads from creating the file, but that behaviour probably matters elsewhere. Moving the detection is narrower. I'll do the log file, the first-time check and the config creation in New, before InitializeComponent. startUp then starts at Info.initialize, and its summary should say that log and config are handled in New.

A test should run each start against its own empty XDG_CONFIG_HOME profile and construct and show frmFSW as real use does. It should assert that Wizard_FirstTime appears. A second case should write a config file first and check that the wizard stays hidden.